The two-sample Poisson group-sequential design computes the complement of the entered percentage (80 gives 0.2) and then discards it. Boundaries and reports never see the chosen level. The value should be kept on the first look's CIAlpha so later stages use what the user entered.

In BuildStageDesign the code sets a local Beta to 1 - Inflation / 100 and never reads it afterwards. TitleText is built from Inflation, and _looks(0).NumStages is set right after. So the level the user typed changes only the label, not the stored design. I will write that complement straight into _looks(0).CIAlpha and drop the local Beta declaration.

I would rather not keep the local and copy it across later. The same dead local appears in most of the sibling design builders (GSOneSurv, GSOnePoissonNI, the SM variants and the others; one ZENDEZO builder has no such local and only gains the line), and they all get the same one-line fix, so they stay consistent. The nearby comment still says "Beta", which could mislead. Whatever reads CIAlpha later probably expects a fraction, not a percent. That needs a check. A test should confirm that an input of 80 leaves _looks(0).CIAlpha at 0.2 and that the title text does not change.